When a document type defines only a few custom indexes, the validation should refuse any value in a CustomIndex field past the defined count. Today it catches only the slot directly after the last defined index. A value two or more slots further on passes unnoticed.

In the loop over CustomIndex1 to CustomIndex10, each field is checked only when indexes.Length equals number - 1. With two indexes defined, CustomIndex3 is refused, but a value in CustomIndex4 or CustomIndex10 goes through, because the count never equals 3 or 9. The comment describes the same narrow rule. What is wanted is that any field whose number exceeds the defined count must be empty, so the condition becomes indexes.Length < number. The comment also changes to say "at most", which matches the real intent. The earlier TooManyCustomIndexesException check stays as it is.

The document-archive validator has the same pattern written out field by field, and its comment admits the gap. It needs the same change to < in each branch. The two files should not disagree.

Tests should pin down these cases:
- Zero indexes with a value in CustomIndex1 fails.
- Two indexes with a value in CustomIndex4 or CustomIndex10 fails.
- Ten indexes with all fields filled passes.
- Empty values in fields past the count still pass.